Two exam-interface helpers misbehave. When the exam interface is not enabled, listing the current registration's ordered exams fails outright instead of telling the user the interface is off; it should return the text "接口未开启". Confirming mutual recognition of results should also work for the exams ordered under the current registration. Today it does not: the cast it relies on uses the wrong item type, so the confirmation fails.

Orders() calls MtywJk.GetJcxm(null, SystemUtil.dqghxx00.Ghid00) and dereferences .Rows at once. When the interface is off, GetJcxm probably returns null, and the helper throws instead of answering. I want to keep the table in a local, check it for null, and return "接口未开启" in that case. Otherwise it returns the same newline-joined "yjdjh0 zlxmjc" lines as before. Testing for null is more direct than catching the exception, and it keeps the message in one place. An empty table still yields an empty string, as it does now.

Confirm() casts the result of ExamHandler.GetZlxmList(...) to Yj_yw0000ExtDTO. The items it actually returns are probably Vw_ys_bmbm_zlzd_mzdzblExtDTO, so the cast throws before GetJyJcHrXm ever runs. I want to cast to that type and keep reading Yj_yw0000ExtDTO's counterpart Yjdjh0; I still need to confirm the property exists there. Tests should check three things. First, the listing contains each ordered exam's number and name. Second, a closed interface returns "接口未开启" and sends nothing. Third, Confirm() returns "检查单<ids>已互认（<bchrid>）" with a bchrid that starts with HR9001-.